Three gameplay bugs need fixing. A character standing above a trigger collider gets the wrong ground distance, because the ground check only sees the trigger and never finds the solid ground below it. A sound prepared with PlaySound(idx, false) on an idle audio source does not start when ResumeAllPlayingSources runs, so the queued sound is lost. Calling StopSound on a sound pinned to a source that has not been set up yet can hit a null source instead of doing nothing. Each case should behave as expected and be covered by a test.

In ARCharacterRaycast2D, both ForceGroundRaycast and the later cast allocate groundRaycastInfo.lastHits as a one-slot array before calling Physics2D.RaycastNonAlloc. With one slot, only the nearest hit survives. If that hit is a trigger, GetLastGroundHitNoTrigger has nothing else to fall back on, and the real ground below is never reported. I'll size the buffer to 3, matching what RERaycastInfo2D uses, so the no-trigger lookup can skip past a trigger. The nearest hit still gives the distance, so the doc comment needs to stop saying only the nearest hit is kept. A trigger box directly under the character with a solid box further down makes a good test: the ground distance should reach the solid box's top, not the trigger.

In RESoundsPlayer, the non-playing branch nudges the source's time to 0.01 only when wasPlaying was true, and wasPlaying is read before the clip is swapped. A source that was idle therefore never gets the nudge. ResumeAllPlayingSources probably relies on that non-zero time to recognise a prepared source, so it skips it. I'll apply the nudge unconditionally and drop wasPlaying. The test plays sound 0 without starting it, checks the source is not playing, then resumes and checks it is playing.

StopSound only checks that m_audioSourceIdx is not -1 and then calls Stop on that slot. For a pinned sound, that slot can still be null if the sound has never been played. I'll also require the source to be non-null, so stopping in that state does nothing. The test stops pinned sound 1, then plays it, and asserts source 1 is playing. That confirms the early stop neither throws nor leaves the sound in a bad state.